The inventory component keeps a private counter named `_maxItems`, and the comment beside it says "maximum capacity". It is really the number of items added so far, and it bounds the selection wrap-around. That wording makes it look as if the inventory has a size limit, which it does not. The item-use path also copies values into temporaries for no reason. I want the naming and comments to say what the code actually does, with no change in behaviour, so the next person doesn't chase a capacity limit that doesn't exist.

Today `_maxItems` goes up by one in AddItem each time a new item joins `_listItems`. In RemoveItem it goes down only when `_listItems.Remove(item)` succeeds. SwitchToNextItem wraps to 0 once `CurrentlySelectedItemID + 1 >= _maxItems`, or to -1 when it is zero. SwitchToPreviousItem wraps to `_maxItems - 1`. The summary comment already says the field counts added items and tracks `_listItems.Count`, but the name and the "maximum capacity" comment say otherwise. The field name and its "maximum capacity" comment are the only problem. I rename it to `_itemCount` and fix the comment to read "item count".

I could drop the field and use `_listItems.Count` directly, which the code itself hints at. That would change structure, not just naming. It would also need a careful check that every path really keeps the two in step, so I keep this change purely cosmetic. In the use-item method, `tempItemEvent` and `tempItemEventData` only copy `item.UseItemEventName` and `item.UseItemEventData`. I pass the properties straight to the TorqueEvent constructor and to MgrPostEvent. Nothing runs between those reads that touches the item, so the values are probably identical. The event is still posted before `ItemCount` drops, and only when `item.ItemCount >= amount`.

The same clean-up fits the sibling components. Locals named `Playertemplate`, `playerliferesource`, `playerkillresource` and `object_with_json` hold the live "Player" object or its PlayerManagerComponent, so they become `player` and `playerManager`. The AnimatedCharacterComponent held in `direction` becomes `character`, and `jump_variable` becomes `jump_velocity`. The raw key and button numbers in the input bindings become `Keys` and `Buttons` values, which needs a using for the XNA input namespace. The other raw gamepad code, 1024, I leave alone, because I'm not sure which named button it is. None of this should change behaviour.

Edge cases to keep intact: with an empty inventory, next-selection gives -1 and previous-selection gives `0 - 1`, also -1. Removing an unknown name returns early without touching the count. The first added item still becomes the selection. A test should pin these down. It should cover wrap in both directions, the selection stepping back one place after a removal, and the use event firing with the item's stored name and data only when enough items remain, followed by the count dropping by `amount`.